In the localisation loading code, the variable holding the strings loaded for the requested language is named as if it held fallback strings. That misleads anyone reading or debugging language loading. It should be named for what it actually holds, with no change in behaviour.

Inside the branch that runs when `_globalSettings.DownloadDLC` is set and `ManifestContains(languageString)` is true, the code loads a `LocalizationStringData` blob for `languageString` itself. If the result is not null, it fills a fresh `LocalisedStrings` dictionary from it. The local is called `fallbackLanguageStrings`, but nothing in this branch is a fallback. It is the primary load of the requested language. The name suggests some other language may be involved, and that can send someone down the wrong path when reading or debugging.

I'll rename the variable to `languageStrings` at its declaration, the null check and the foreach. A real fallback path may exist elsewhere in the method and might rightly use that name, so I'm touching only this block. The null check, the fresh dictionary and the `Add` calls all stay as they are. There is no behaviour to pin with a new test. Existing localisation tests, if there are any, should still pass unchanged.